The IRP high-pressure test can raise an error dialog from its signal-data handler when pressure samples arrive while the lifters are still being emptied, before the initial supply check is ready. Those early samples should be ignored, and the supply check should run normally and pass without any error.

In the signal-data handler, while the procedure is on step 0, every batch of ScaledDataPoints goes into _initPressureCheck. That buffer is created at a later point. Samples can arrive while the lifters are emptied, before the buffer exists, and AddRange is then called on null. The handler fails, and that failure probably surfaces as a dialog naming IRPHighPressure_OnSignalData. Creating the buffer earlier would mix readings from the lifter-emptying phase into the check, which is supposed to be decided by the latest value after a little over 100 samples. So the right fix is to drop early samples: the handler returns when the buffer is null.

The finish-test cleanup, under _LockFinishTest, resets _SigColIRPHighPressure and the other state. It should also set _initPressureCheck back to null. Otherwise a later run inherits the old buffer and accepts stale or early samples. A test should run _IRPHighPressure with the inlet and outlet vials registered. It should check that the result is Passed and that no dialog mentions IRPHighPressure_OnSignalData.